When a player loses a double-up turn, the game now shows a "More coins" offer before returning to the slot. The double-game test assumes the game closes by itself after the loss, so it no longer matches this flow. The test should confirm that the offer appears and that closing it ends the double game with the stake lost.

Right now the test wins a first turn, so the double-win label shows twice the stake at a 4x multiplier. It then forces a loss by setting the doubler's random value to 0.9. It checks that the label drops to 0, waits 3.6 seconds, and asserts straight away that the game object is inactive and the coins equal the balance minus the stake. With the new behaviour, a loss that leaves the player with nothing first brings up an offer whose title reads "More coins". The game presumably stays open until that offer is dismissed, so the old assertion points at the wrong moment.

I'll keep the test and put the offer into the sequence, rather than waiting longer and hoping the game closes on its own. After the 3.6-second wait I'll assert that the "OfferTitle: More coins" text is on screen. Then I'll tap OfferClose, wait 0.2 seconds, and only then check that the game is inactive and the balance is right. The test name should also mention the offer. The later part of the test, where getting coins pays the stake back, stays the same.